The deposit form that the sale, services, optic, restaurant, real-estate and carpet screens open is an empty 600×400 window, so there is no way to record deposits entered by hand. The deposits made this way should be listable and editable: amount, date, account, depositor, deposit type, document number and purpose. Card-terminal deposits must stay out of the list. This matters because each person's balance subtracts these deposits, and today they cannot be entered or corrected from the program.

Right now KhaFrmVariz builds nothing in InitializeComponent. It sets a 600×400 client size, the Tahoma font, right-to-left layout and a title, and its callers only create and show it. The deposits it should manage are KhaVarizHesab rows. HesabAshkhas subtracts MablaghVariz from the R_CodeVariz balance, dated by DateVariz. The card-terminal payments write their rows into the same table with IsAutoSanad = 1, so hand-entered deposits are the rows where it is 0.

I follow the pattern the sibling forms (the cheque, bank-account and payables screens) are getting, and dock a TableRowsEdit over KhaVarizHesab keyed on IdVariz. I pass false as the third argument; the bank-account form passes true and the highest-code + 1 note applies only to it, so I take this to mean the key is not computed by the form. I'll confirm that in TableRowsEdit. The account, depositor and deposit type are lists, so users pick real codes rather than typing them. The account list is KhaHesab, joining DefaultBank and NamePozH. The depositor list is tbl_Moshtarek. The type list is KhaNoeVariz. The amount, date, document number and Babat are plain columns. I set a filter of IsAutoSanad = false. I need to check in TableRowsEdit that the filter both hides the automatic rows and writes 0 on insert, otherwise new rows might get a null or wrong flag. I widen the form to 700×450 so the columns fit.

Unlike the cheque form, I add no save validation here, although an empty amount might also trouble HesabAshkhas's sum; that still needs a look. A test should pin down three things. Rows with IsAutoSanad = 1 never appear. A new row saves with IsAutoSanad = 0 and the chosen R_CodeVariz. The saved MablaghVariz then lowers that person's HesabAshkhas balance.